Enemies don't walk the path. When far from a waypoint they jump straight onto it in one frame. When near one they get pushed a full step past it instead of stopping on it. Each enemy should advance a fixed step per frame, land exactly on each waypoint and report arriving there.

In the movement update, when the enemy is farther than one step from currentMoveTarget, the else branch adds the whole displacement to the position, so it teleports to the target. When it is within one step (sqrDisp <= moveSpeed²), the inner branch normalizes the displacement and scales it to moveSpeed whenever sqrDisp is strictly smaller, so it overshoots past the waypoint before OnReachedMoveTarget is called. On the frame after a teleport the displacement is zero and gets normalized as well. The two branches have their clamping the wrong way round. Rather than add more cases, I'm swapping it: the near branch applies the raw displacement and reports arrival, and the far branch normalizes and scales to moveSpeed. That also stops normalizing a zero vector.

The arrival fix has to work together with TowerDefense destroying the enemy's gameObject and handling losing. The test should pin down exact positions. A hard enemy is expected at x = 3 after the first short wait. After the next wait it should be on the waypoint at x = 40 and then moved on toward the next waypoint, which probably means three units along y. The test should then check that base damage adds up by enemy type, and that enough bosses bring health to zero and remove the tower defense.